`DigitToCornerRadiusConverter.ConvertBack` does not undo what the converter does by default. The converter's own comments say the default radius is half the value. Yet passing an `EnumCornerRadius` parameter, or any other parameter, gives back the raw corner value instead of twice it. With a `CornerRadiusParameterWrapper`, a divisor that does not parse, or a divisor of zero, makes the result 0 instead of twice the radius. Two-way bindings therefore write back wrong numbers. Every parameter form should round-trip consistently. The `CornerRadiusToDigitConverter` has the same problem and needs the same behaviour.

Today `ConvertBack` has three paths when the value is a `CornerRadius`. The `EnumCornerRadius` path returns the first flagged corner, checked in the order LeftTop, RightTop, RightBottom, LeftBottom, unscaled. The wrapper path starts a multiplier at 2, the comment says to reverse the half-value default. The fallback returns `TopLeft` unscaled. Only the wrapper path reflects the halving. The other two hand back half the original number, so a value pushed back through a two-way binding shrinks.

The wrapper path has its own fault. It calls `double.TryParse(..., out multiplier)` directly on the variable that holds the default. On failure TryParse writes 0 into it, so the intended 2 is lost and the result is 0. A parsed "0" gives 0 too. I could keep the direct out and re-check afterwards, but parsing into a local `m` and assigning only when the parse succeeds and `m != 0` states the rule more plainly. Any parsed nonzero value still replaces the default, so an explicit divisor keeps working as before. I am not trying to cover values such as NaN. For the other two paths I just multiply each corner by 2, which matches the wrapper's default. `CornerRadiusToDigitConverter` has the same code, so it gets the identical edits. I update the comments in both files so they no longer describe the zero result.

Tests should pin down the following cases:
- Each `EnumCornerRadius` flag on a distinct four-corner radius returns that corner doubled, and the flag priority order holds when several flags are set.
- A wrapper with a null divisor, an unparseable divisor, or "0" returns twice the selected corner.
- A wrapper with a divisor such as "3" returns three times the corner.
- An unrelated parameter returns twice `TopLeft`.
- A value that is not a `CornerRadius` passes through unchanged.